When the trash truck arrives, every dumpster is emptied instantly, with no one doing the work. Janitors should carry the trash out instead. Each collection should give the janitors one job per small trash can's worth of trash in a dumpster: take a bag from the dumpster and hand it to the truck at its stop. Trash short of a full bag stays where it is. If a second collection starts before the earlier jobs are done, it must not create duplicate jobs for trash that is already assigned. This makes trash handling visible, staffed work and not a silent reset.

Today TrashDumpsterManager listens for START_TRASH_COLLECTION and calls RemoveContent(dumpster.Content) on every instance, so all dumpsters empty at once. The manager has no task manager, and the host wires it with null. I want the collection to post DISPOSE_TRASH_TO_DUMPSTER tasks to the janitors' TaskManager. Each task targets the dumpster's ObjectData and the truck's tile, which I take from the signal's "Tile" parameter. The number of bags for a dumpster is its Content divided by the TrashCanSmallCapacity game variable, using integer division, so a partial bag produces no task. Content is no longer removed at collection time. A janitor removes it when taking a bag, through the new GOAP actions TakeTrashFromDumpster, GetDisposeTrashToTruckDumpsterPosition and DisposeTrashToTruck.

The main risk is a second collection while earlier tasks are still pending. If every collection posted a full set of tasks, the dumpster would end up with more tasks than bags, and some janitor would reach an empty dumpster. I plan to keep my own list of the tasks I have posted. At each collection I first prune tasks that are done or no longer valid. Then I subtract the still-open tasks for each dumpster from its bag count before adding new ones. Asking the TaskManager directly for open tasks would mix in unrelated janitor work, so the manager's own list is simpler to reason about.

Other pieces need to follow. Awake asserts that taskManager is not null, so the host has to pass janitorTasks to the mapper. The existing dumpster mapping test in the objects tests also has to pass a task manager. The dumpster layout in the host becomes 1 by 2 with a SLOT, so a janitor has a place to stand. The old carry test that expected collection to empty the dumpster no longer matches, and it goes away.

The new test adds 25 content to one dumpster and dispatches START_TRASH_COLLECTION twice with a tile. It then traverses the janitor tasks and expects exactly two. Each must be DISPOSE_TRASH_TO_DUMPSTER on that dumpster's ObjectData. This pins the per-bag rounding down and the rule that repeated collections do not duplicate tasks.